The proxy methods for friend points, friend chat, perfect clear info and arena camp still spell out their data types with an `EvvaTec.` prefix, for example `EvvaTec.FriendInfo` and `EvvaTec.StaminaInfo`. The matching stub delegates and the other proxy partials refer to the same structures by their bare names. Because of this mismatch, callers either fail to compile or bind to the wrong type. The proxy signatures should name the same shared structure types as the stub side, so that sending and receiving these messages builds and works against one set of types.

Right now each affected message exists as a pair of `Proxy` overloads, one taking a single `HostID remote` and one taking `HostID[] remotes`. Their parameters are typed with the qualifier, as in `System.Collections.Generic.List<EvvaTec.FriendInfo>`, `EvvaTec.LobbyRedDot_EquipmentMissionInfo`, `EvvaTec.ArenaCampInfoData`, `EvvaTec.ArenaCampOpponentInfo`, `EvvaTec.ArenaCampResultData`, `EvvaTec.ArenaCampRecordData` and `EvvaTec.StaminaInfo`. Everything else in the RMI layer I'm touching speaks in unqualified names. The stub's `ProcessReceivedMessage` reads `GameLoginInfo`, `PacketError` and `LoginUserType` without a prefix, and its delegates take plain `ItemResultInfo` and `MorqueResultData`. The sibling proxy partial for `CG_RequestGameUnitEnhanceOK` is losing its `AGNetGameStructure.` and `AGNetServerCommonClass.` prefixes in the same pass.

The likely cause is that these structures are now resolved without the `EvvaTec` namespace, through the enclosing `PrireNia` namespace or the usings. The old qualified spelling then points at a type that no longer exists, or at a different one. I still need to confirm where `FriendInfo` and the others are declared now. If a leftover `EvvaTec.FriendInfo` is still around, the two sides of the wire would disagree on the parameter type.

I'm going with bare type names rather than writing `global::PrireNia.FriendInfo` or adding using-aliases. Bare names match the stub's style and the other proxy partials, which keeps all the generated-style files consistent and easy to diff against each other. Full `global::` qualification would be more explicit, but it would make this one file the odd one out.

The main edge case is ambiguity. If a `using EvvaTec;` is in scope and some `EvvaTec.StaminaInfo` still exists alongside the intended type, the bare name stops compiling, so I have to check for duplicates. The method bodies also matter. They marshal each argument, and the stub reads with `global::EvvaTec.Marshaler.Read`, so the proxy's write calls probably go through the same marshaler class. It needs `Write` overloads for exactly these types, or overload resolution quietly picks a different one. Both overloads of every message must change together, or a caller passing the array form will see a different signature from the single-host form.

Beyond the signatures I can see, the rest of this file needs a sweep. The region between the perfect-clear and arena-camp methods, and everything after `CG_RequestArenaCampMatchRecordListOK`, may still carry `EvvaTec.` qualifiers on struct types. I should leave `EvvaTec.Marshaler` references alone, since the stub keeps using them. Any hand-written caller that builds these lists with an explicit `EvvaTec.FriendChatInfo` will also need its type references updated.

For testing, the project must compile with both proxy and stub linked. A round-trip check should send `CG_RequestArenaCampMatchClearOK` with a populated `ArenaCampResultData` and `StaminaInfo`, and `CG_RequestFriendChatListOK` with a non-empty `FriendChatInfo` list. It should then confirm that the stub delegate receives equal values. The RMI IDs and message names must remain the same, so that old and new peers still agree on the wire.